Five methods in the facture summary service that list summaries by state (ready to send, waiting for branch, accepted and waiting for delivery, delivered, rejected) each keep their query result in a local called `temp`. The same name is then used twice in the duplicate-filtering line that returns the list. A name that says nothing makes that filtering rule harder to read and review. I want the local renamed to say what it holds in all five methods. The results these methods return must stay exactly the same.

Each of the five methods has the same shape. It calls GetMany with a date-range filter on CallCenterFacture.Date plus its own state conditions, and some of them name include paths such as "CallCenterFacture.User", "CallCenterFacture.Member.Region" and "Branch". It then projects the rows, calls ToList, and stores the list in a local named `temp`. The return statement filters that list. A row survives if it is not deleted, or if it is the only row in the list with its Id. The comments above each return explain the rule, for example facture 7 with a deleted row and a live row against facture 8 with only a deleted row.

The trouble is only the name. `temp` says nothing about its contents. It appears twice in the return expression, once as the source of Where and once inside the Count lambda. A reader has to look back up a long query to learn that both refer to the summary list. The list's contents and the filter are correct as far as this task goes. The fix is to give the local a name that describes it. I'll use `summaries`, since every method builds and returns a list of FactureSummary.

The code points at bigger changes. The dedup expression is copied word for word five times, so I could pull it into a shared private helper. The comment in GetFactureSummariesReadyToSend also notes that Count scans the whole list for every row, so the cost grows with the square of the result size. A grouping or a set of Ids would avoid that. Both are worth doing, but each changes structure or evaluation, and each deserves its own review. Mixing them into a rename would make it harder to confirm the rename changes nothing. So this step renames only, and the performance and duplication points can be handled separately.

A few details need care. Every method uses the variable twice in the return line, and missing either one would not compile or would bind the wrong list, so both uses must change together. The lambda parameters `f` and `f2` don't clash with `summaries`. I should still check that no method already has a local or field named `summaries` that the new name would shadow or collide with. The continuation lines of each GetMany call were aligned to the old, shorter declaration and will now sit a few columns off. I'll leave them alone to keep the change small, and accept the slightly ragged alignment.

Nothing outside these methods should need to change. The variable is local, so callers, the method signatures and the repository call are untouched. A quick search for `temp` elsewhere in the file is worthwhile. If other methods use the same pattern I'll leave them for now, because the task covers these five list methods.

Because the change is meant to preserve behavior, tests should pin the current output. For the ready-to-send case, a facture with one deleted and one live row should return only the live row, and a facture with a single deleted row should keep it. Similar cases for the waiting-for-branch and delivered lists would cover the paths where deleted rows can appear. For the accepted-waiting-for-delivery and rejected lists, the comments say the filters already exclude deleted rows, so a test should confirm every row the query returns comes through. If such tests pass before and after, the rename has left the results unchanged.